In InitializeKeyShot, the KeyShot version taken from the command line sits in a local named only `num`. A reader has to trace it back to see what it holds. The variable should have a descriptive name so the fallback logic reads clearly, with no change in behavior.

InitializeKeyShot reads CommandLine.Instance.KeyShotVersion into a local called `num`. When tryShow is set and the value is below 0 or above 1, it replaces the value with KeyShot.MajorVersion if KeyShot.KeyShotInstalled is true, and with -1 otherwise. The comment above the check already explains this in terms of "KeyShot version", but the code says `num`. Anyone checking the comment against the code has to make that connection themselves. Renaming the local to keyShotVersion makes the check and the fallback assignment read the same way the comment does.

This is purely a rename. The conditions, the bounds and the fallback values stay as they are, including the documented case where tryShow is false and an out-of-range value is kept. The rest of the method probably uses `num` too, after the install-state check, so every reference in the method body has to be renamed together or it will not compile. No test needs to change, because behavior does not change.